A local helper in ProjectStorage that stores an object's source files while saving a portable project has a garbled name, "StorePhotoates", which says nothing about what it does. Give it a clear name that reflects its role of storing an object's sources, so the saving code reads clearly. Saving behaviour and the archive contents must not change.

While building the portable state, the save routine runs every StoredObject through a local function before serializing project.json into the archive. That function takes the item, reads its Reference and the Reference's Perspective, and hands back a StoredObject. It is applied in three places: each entry in Library, each object inside every board's Objects, and the Source of each entry in PhotoObjects when that list is present. The name "StorePhotoates" is unclear and does not match the StoreSource helper beside it, so readers have to open the body to learn what it does.

I'm renaming it to StoreObjectSources and updating all three call sites together. It is a local function, so nothing outside this method can call it. The rename changes no logic, and the null handling for PhotoObjects and PhotoEditPath stays as is. There is no new behaviour to test. The existing save/load round-trip tests should still pass and can confirm that library, board and photo-object sources are still rewritten.